With two or more Home windows open on Mono, pressing Ctrl+S saves the project of the first Home opened, not the one the user picked in the Windows menu. The status strip hints also fail to follow the active Home. Edits to the project actually in front of the user can go unsaved, or get written to the wrong file. Ctrl+S and the hints should always act on the active Home.

The Save menu item's Click handler on Home calls ValidateFocusedControl and then SaveProject on Me. On .NET, Ctrl+S only reaches the active child's menu item, so Me is the right form. Mono runs the shortcut on the first-opened Home whatever child is active, so the wrong project gets validated and saved. Making each Home's shortcut registration depend on activation would be fragile. It is simpler for the handler to look up MdiParent.ActiveMdiChild, cast it to Home, and act on that. If there is no MdiParent or the active child is not a Home, it falls back to Me. This leaves the .NET behaviour unchanged.

The status hints have a different cause. Mono raises no MdiChildActivate when the user switches children, so MDImain also needs to hook each Home's Activated event and send it to MDImain_MdiChildActivate, just as it already does for FormClosed. A test should open two homes and pick each one from the MdiWindowListItem, starting with the last-opened. For each, it should check that the focused textbox's tooltip appears in ToolStripStatusLabel. It should then send Ctrl+S through ProcessCmdKey and confirm that the typed text is saved in that home's own file.